The collision code in this ball class compares and writes map grid cells using the bare literal 0 to mean "empty". Nearby code in the project does the same with other magic numbers such as 2 and 4. Because of this, the meaning of a cell value cannot be read from the code. If the cell encoding ever changes, every literal has to be found by hand. The code here should use the named cell-state values defined on the map, so the intent is explicit and stays in line with the rest of the project's grid handling.

In CollisionWithMap, the ball clears cells ahead of it when it moves along a single axis. When dx is 0, it checks the three cells at x−1, x and x+1 in row y+dy. When dy is 0, it checks the three cells at y−1, y and y+1 in column x+dx. Any of these cells that is not 0 gets set to 0, and fl is raised. That flag then drives the material and explosion handling further down. Here 0 plainly means an empty cell. The same encoding shows up elsewhere: Balls treats 4 as an impassable cell, and BaseMap assigns 2 as a CollisionID. In this file the value is just an unexplained literal.

I plan to replace both the comparisons and the assignments with BaseMap.CM_EMPTY. BaseMap already defines named values (CM_EMPTY, CM_FILLED, CM_NO_WAY), so referring to them is the obvious way to go. The other option would be a private constant in this class. That would just create a second definition that could drift away from the map's, so I'm not doing it. I also plan to reword the comment above the z-axis block so it says the cells are set to CM_EMPTY rather than 0. The x-axis comment doesn't mention the value, so it can stay as it is.

This has to stay a pure renaming. That only holds if CM_EMPTY equals 0 in BaseMap, and I need to confirm that before relying on it. I also need to confirm its type is comparable with Grid's element type without a cast. Nothing else should move: the indices, the order of the three checks and the fl logic all stay the same. There is a related concern I'm not touching. The neighbour reads have no bounds checks, so x±1 and y±1 could go off the grid edge. That is worth a separate look, but it is out of scope for this change.

The other places that use literals need the same treatment so the encoding is uniform. BallsHeavy clears a cell with 0, Balls compares against 4, and BaseMap sets CollisionID to 2 or 0 and checks CopyGrid against 0. A test should set up a grid with non-empty cells in front of a ball moving along each axis. It should then assert that exactly those three cells become empty and the flag fires, and that a path that is already empty leaves the grid unchanged.